Hand-entered times for someone else's shift cannot be sent yet. The form needs one call that returns either the problems to show beside the times (found before sending or refused by the server) or the server's answer, plus a clear message for when the request did not get through.

The times form already builds a `VisitRecording` and passes it with the API to `AttendanceFlow.SendAsync`. But `AttendanceFlow` only has the generic `SendAsync` over a request, whose outcome carries `Failure` and `Result`, and `RefusalWords`, which turns a failure into words or null. I am adding an overload that takes the API and the recording. If the recording has no request, it returns the recording's own problems and never calls the server. Otherwise it sends through the generic helper using `RecordAttendanceEntryAsync`. A refusal becomes a single "times" problem in an ordinal-keyed dictionary.

Anything else returns empty problems with `sent.Result`. So empty problems with a null value means the request did not get through. For that case I add one fixed sentence the form can show, so it needs no wording of its own. Folding lost connections into the problem map would wrongly suggest the typed times are at fault, which is why I keep them apart.

Tests should pin four cases. With local problems, nothing is sent and the same problems come back. A server refusal lands under "times". Success returns the result with no problems. A non-refusal failure gives no problems and a null value.